The outdoor design condition entity (`OutdoorCondition`) is kept in the source shared only by the R03 and R06 models. The H30, R03 and R06 versions of this entity are the same apart from the winter relative humidity, enthalpy and humidity-ratio values, which only the later versions carry. Keeping separate copies invites drift. I want one definition that serves all three model versions. The later versions must keep those three winter values, and serialized data must stay compatible.

Right now `OutdoorCondition` sits in the source that holds what is unchanged between R03 and R06. That source is linked into AcLoad7. The class has the usual ID, Name and summer/winter daily-max dry bulb fields, plus `WinterRH`, `WinterH` and `WinterX`. It also has a `Times` list defaulting to an empty list, and DB/RH/H/X lookups by season and hour that return null when `Find` matches nothing. The H30 model probably has its own copy without the three winter fields; I still need to confirm that and delete it.

I'm moving the class into the source shared across H30, R03 and R06, which is linked into AcLoad6 and AcLoad7. I'm guarding the three winter members with `#if ACLOAD6 || ACLOAD7` rather than splitting into a base class and a subclass. A subclass would change the type that callers and the data contracts see. With the conditional guard, every property keeps its name and `[DataMember]` attribute, so serialized shapes stay as they are. I still need to check which projects define `ACLOAD6` and `ACLOAD7`, and that any H30 build of this source defines neither.

The R03/R06 file loses the class. It also loses its `System.Collections.Generic` and `System.Linq` usings, which only this class needed. The shared file gains both usings and a header comment explaining the conditional members. Tests should do three things. First, round-trip an `OutdoorCondition` through the data contract serializer in each model and confirm the winter fields appear only where they are expected. Second, check that `DB`, `RH`, `H` and `X` return null for a missing season/hour pair. Third, check that `Times` starts empty but non-null.